The date picker's public property for the disabled foreground colour is named foreDisabledColor, starting with a lowercase letter. It looks out of place next to ForeColor and BackColor in the Properties window and in code. I'd like it to be called ForeDisabledColor, following normal .NET naming, with the same behaviour. The painting code also uses cryptic two-letter brush names that make it hard to read, and these should be tidied at the same time. Drawing must look exactly as it does today.

The control exposes a browsable property under the Appearance category, "The foreground color of the component when disabled", backed by _foreDisabledColor. It is the only member here with a camel-case public name, while the framework properties it sits beside, ForeColor and BackColor, are Pascal case. I am renaming it to ForeDisabledColor and keeping the getter, the setter, the attributes and the backing field as they are. Adding a second, correctly named property and keeping the old one alive is an option, but it would put two nearly identical entries in the Properties grid. A clean rename is the better choice.

The rename can break callers. A form that sets foreDisabledColor in its designer-generated initialisation code will stop compiling. So before I finish, I need to search the project for the old name, probably in designer files, and update each one. Any serialized designer state that uses the old name would need the same fix.

In the paint routine, the locals BB and FB become backBrush and foreBrush. The logic does not change. Enabled still chooses between BackColor/ForeColor with ComboBoxState.Normal and the disabled colour pair with ComboBoxState.Disabled. The background fill, the text at (0, 2), the tempbutt image over the 35 by 21 rectangle, and the disposal of both brushes after the graphics object all stay as they are.

A test should check that the property is reachable under the new name and still carries the Browsable and Category attributes. It should also confirm that a disabled control paints with the configured disabled foreground colour, just as it did before.